The relief stack panel does not accept ordinary relief model bodies. When a user selects a relief model and asks to stack or slice it, the panel does not pick it up as the target. The user sees the "select a model" status message, or nothing happens. The relief mark panel already treats these bodies by their current shape type. The stack panel should recognise the same bodies in the same way. Selecting a model should start slice creation, and selecting an existing slice should still update its stock.

The stack panel finds its target in a few places. `_TargetBody` walks the current selection and returns the first `Body` that belongs to the document, has `ShapeType.Relief`, and is not on a workpiece frame layer. If none matches, it falls back to `_linkedBody`. The dispatch routine sends a `ReliefSliceShape` to `SetSliceStock` and a body of type `Relief` to `BeginSliceCreation`. The validation path tries the given target first, then the active synced component's owner if that owner is a slice, then `_liveSolidBody`. It shows `ReliefStack_SelectModel` if the result is neither a slice nor a `Relief`-typed body. The mark panel's `IsOrdinaryReliefBody` and its layer-slicing guard now test `ShapeType.Model`. So model bodies probably carry `Model` as their shape type, and every `Relief` comparison here fails for them.

My fix is to compare against `ShapeType.Model` at each of these sites. I considered calling `ReliefMarkPanelViewModel.IsOrdinaryReliefBody` instead. Its semantics do not fit every site here, though. It also accepts slice shapes, while `_TargetBody` and the `BeginSliceCreation` branch must match only unsliced models so that slices keep going to `SetSliceStock`. Keeping the checks inline with the new enum member is the smaller and more faithful change. I still need to search the rest of the project for leftover uses of the old members.

Several cases should stay as they are. Bodies on workpiece frame layers are still rejected. Bodies from another document are still ignored. The fallback order through the synced component and `_liveSolidBody` does not change. A test should check four things: a selected `Model` body is returned by `_TargetBody`; the same body on a workpiece frame layer is not; a model starts slice creation while a slice gets its stock updated; and a non-model, non-slice target produces the select-model status.